The mob tests in this test class each build their MobActivator by hand. Every test makes the activator object, fills in its ooze array and its two colliders ("On" and "Off"), then simulates entering the first one. That is four lines of setup copied into each test. It is noisy, easy to get slightly wrong, and makes adding more mob tests tedious. I'd like a mob test to get an already-entered activator for a given set of mobs in one line, with test behaviour staying exactly the same.

Right now two mob tests repeat the same block. It creates a GameObject named "Activator" through Make and adds a MobActivator. It sets oozeArray to the mobs' game objects and sets colliderArray to the BoxCollider2D from Body("On") and Body("Off"). Then it calls Enter2D with the object found by name "On". The one test handles ghost, mine and chaser. The other handles ghost and chaser. Only the list of mobs differs between them, so the repeated part is a natural helper.

I'll add a small static helper next to the existing Body helper. It takes the mobs as a params array of MobController, and System.Array.ConvertAll maps them to their gameObjects. It also builds the same two colliders and enters "On" before returning the activator. A params argument keeps each call site as short as the current inline lists, and it works for any number of mobs. I'm keeping the Enter2D call inside the helper. Both tests need the activator in its activated state, and the comment on the helper says the first collider has entered. A test that needs a different setup can still build its activator by hand.

Order matters in one place. The mobs must be created before the helper runs, and the lookup of "On" by name must happen after Body("On") creates it. The helper keeps that order. Both tests keep their assertions, Run calls and key presses unchanged, so they should pass just as before. Nothing outside this class should need updating for this, though other mob tests in the project may benefit from the helper too.